On the workpack ITR form, the labels for the two drawing-number fields are swapped: the HAC drawing number is captioned "GA Drawing Number" and the GA drawing number "HAC Drawing Number". Inspectors can easily type values into the wrong box. The compulsory-field checks for grade of inspection, Ex industry, certification scheme and plant type should also treat "not set" the same way the equipment checks do, so that a workpack missing any of them is reliably flagged.

The ITRField attributes on HacDrawingNumber (Field#27) and GaDrawingNumber (Field#28) carry each other's captions. The property names and field numbers are correct, so I only swap the caption strings and leave positions and field IDs alone. Any exported template or import mapping keyed on Field#27/#28 stays valid. The validation method compares GradeOfInspection, ExIndustry and ExCertificationScheme against named None members. The equipment entity uses Empty or EmptyItem for the same idea. The project aggregation code already filters on "!= 0" because zero means "not set" for these flag-style enums.

I want one convention rather than a zoo of sentinel names that can drift. So I compare against 0, matching the equipment validation I'm updating alongside this. That way a combined flags value, for example several grades at once, still counts as set, and only the all-clear value triggers the compulsory-field key. TypeOfPlant is probably handled differently, since the test expects a plain PlantType list. I'll compare it to its explicit unset member rather than 0, and I need to check that this member really is the default value. Nothing else in this method changes. A test should build a fresh Workpack and assert that the four compulsory keys for grade, Ex industry, certification scheme and facility are yielded. It should then set each field and assert that its key disappears. A second test should check that the captions on HacDrawingNumber and GaDrawingNumber match their names.